The account management settings provider breaks outside Windows. It builds the SelfService path with backslashes, so it never finds the executable to start it. It also checks for the settings pipe at a Windows-only location, so it never sees the server as running. It should find both on Linux too, so the account settings work and can be tested there.

Today StartSsp appends SspRelativePath, which uses backslashes, to the client install path and then checks File.Exists. On Linux the backslashes are not separators, so the check fails and SelfService is never started. IsPipeAvailable probes the pipe at the Windows form (\\.\pipe\ plus the pipe name). That path never exists on Linux, where .NET backs a named pipe with a socket file in the temp folder under a CoreFxPipe_ prefix. I swap the backslashes for Path.DirectorySeparatorChar instead of rewriting the constant, so the Windows behaviour stays the same. For the pipe I branch on OperatingSystem.IsWindows and use Path.GetTempPath() with "CoreFxPipe_" elsewhere.

GetClientInstallPath already ends in a separator, so plain concatenation still works. The CoreFxPipe_ naming follows runtime behaviour, so the tests wait on that same file. A test should show that the provider starts SelfService from the install folder when it is not running and then gets the store list. It should also check that exactly one SelfService child process is started.